When I sweep a stage more than once with the same popup open, the fast-battle reward list keeps the rows from earlier sweeps and adds the new ones below them. I want each sweep to show only its own rows, one per run, so the results are readable and not confused with earlier sweeps.

Right now FastBattlePopup builds reward rows by instantiating _pOriginRewardItem once per run (up to _eFastBattleCount) and adding each to _gdRewardList. Nothing removes the rows from an earlier sweep, so they pile up. The test even encodes this with "rows += runs". The fix is to track the rows the popup creates in _lsRewardItems and destroy them before building the next set, then clear the list. I would rather not wipe every child of the grid, because it may hold other children. Tracking only what the popup creates keeps the cleanup narrow. Destroy is deferred, so the grid would still count a destroyed row until the destroy lands. For that reason I unparent each row before destroying it. I also skip null entries.

The test should pin that after each sweep the row count equals that sweep's runs, so "rows = runs". This includes a single run after a five-run sweep, where leftover rows would show up at once. The title check for the run count stays as it is.